The job queue's scheduled tasks are read through the stored procedure GetQueueTasksSchedulerResults. On SQLite the procedure cannot run, so the task manager cannot load its queue. The read should work from the tables on any provider, so queue loading can be tested end to end.

Today GetQueueTasksSchedulerResults passes the requested states as a comma-joined string, or null, to a stored procedure. The documented default for null is "all valid states". Against SQLite that procedure does not exist, so anything reading the queue fails before reaching real work. The document queue read is moving to LINQ too. I'll query DbSet with AsNoTracking, filter on estado and order by id. Then I'll project straight into ProcesoResult with id, idpadre, estado, parametros, resultado and versionfila. I won't emulate the procedure by keeping the string join and parsing it again in LINQ.

The null default needs a concrete meaning now. I'm taking it as the tasks still to run: INICIAL or ERROR from EstadoProcesoSistema. I'll say so in the summary, along with the id ordering. Callers relying on null should probably be checked, since "all valid states" may have meant more than these two. Any property of ProcesoResult that the procedure filled in, beyond the six projected, still needs a look. A test should show the manager loading a pending job from a fresh table and getting its id back.